In the item list window, a hero entry (item type 6) has its icon drawn at 80% of the slot size. Each time a slot is filled with a hero, its icon shrinks again, because the 80% is applied to whatever scale the slot already has. Reopening or refreshing the list makes hero icons smaller and smaller. Also, a slot that showed a hero and is later filled with a normal item keeps the shrunken size. Every fill of a slot should show the icon at a consistent size, whatever the slot showed before.

Right now, when the type-6 branch runs, it reads the icon's current transform.localScale from m_OddsItemIcon[nIndex] and writes back x and y multiplied by 0.8. Since slots are reused, that current scale already includes earlier reductions. Filling the same slot again compounds the shrink. The else branch for ordinary items never touches the scale, so a slot that once held a hero stays at the reduced size.

I want to capture each icon's designed scale once and always compute from it. I'll add a Vector3 array, m_IconScale, filled lazily the first time a slot is set up. At that point it loops over every entry in m_OddsItemIcon and records its localScale. Capturing all slots at once, and not per index, does not strictly matter. If I recorded a slot only when it is first used, a slot first filled by a hero would still be read before any shrink, but doing the whole array up front is simpler and cannot miss a slot. The capture has to happen before any scaling, so it sits right after the slot is activated and before the type branch. The hero branch then scales from m_IconScale[nIndex], and the item branch restores m_IconScale[nIndex] before loading the icon. I'm doing it this way and not dividing by 0.8 to undo the shrink, because undoing needs knowledge of the previous type and would drift with float error.

One assumption: nothing else rescales these icons before the first fill. If something does, the captured baseline would be wrong. That is probably fine but worth a check. A test should fill the same slot with a hero several times and confirm the scale stays at 0.8 of the original. It should then fill that slot with a normal item and confirm the original scale comes back.